When a piece of equipment is assigned to this record, its location is not picked up. LocationId keeps whatever value it had before, so the record can point at the wrong location. The equipment's location, or its customer when it has none, should be taken over.

Today the equipment branch assigns EquipmentId from equipment.EquipmentID first and only then calls SetLocation with equipment.Location ?? equipment.Customer. SetLocation skips any change while EquipmentId is set, so that call has no effect, and LocationId stays stale. The existing comment even admits this. That guard is presumably there to keep the location tied to the equipment once it is assigned. I don't want to weaken it. Instead I clear EquipmentId to null at the start of the branch, call SetLocation, and assign EquipmentId from the equipment afterwards. The guard then still protects later changes.

Number, Description, SerialNumber, SetModel and BranchId keep their current order, and equipment.Item must still be non-null. SetLocation's other side effects still need a look, in case it reads EquipmentId for something beyond the guard. A test should assign equipment that has a Location and check that LocationId follows it. It should assign equipment with only a Customer and check the fallback. It should also confirm that a later SetLocation call is still ignored while EquipmentId is set.